The vehicle card-file form is full of casts such as ((DataGridView)Grid), ((Control)Grid) and (Form)this wrapped around fields and the form itself. They are scattered through the click handlers, the column and main filters, the empty-fields filter, selection handling and the search-in-changes action. They make every line harder to read and hide what the code actually does. The form should read cleanly, with the grid and form used directly, and its behaviour must not change in any way: selection, filtering, notifications and the dialogs it opens all work as before.

Right now almost every access to the grid goes through an explicit cast. Selection checks read ((DataGridView)Grid).SelectedRows.Count, vehicle lookup reads ((DataGridView)Grid).SelectedRows[0].Tag as BaseVehicleEx, and every filter loop iterates ((DataGridView)Grid).Rows. FindInColShow reads a column width through a cast and calls ((Control)Grid).Refresh(), and SetNotify passes (Form)this to base.ContentNotify. None of these casts adds information. They are noise that makes the filter logic, which is already subtle because of the ViewFromMainFiltr, ViewFromEmpty and ViewAllRow flags, harder to follow.

The casts only make sense if Grid is typed as something weaker than DataGridView. That is probably not the case, because the handlers are named Grid_CellClick and Grid_SelectionChanged, and Grid_CellClick takes DataGridViewCellEventArgs. Grid is most likely a DataGridView or a subclass. I still need to check its declaration before dropping anything. The real risk is that a subclass hides SelectedRows, Rows, Columns, Refresh or FirstDisplayedScrollingColumnIndex with new members. In that case the cast currently selects the base member, and removing it would silently switch to the hidden one. If the declaration is a plain DataGridView, or a subclass that does not shadow these members, member lookup resolves to the same thing and the change is purely cosmetic.

The same reasoning applies to (Form)this in SetNotify. The form presumably derives from Form, so passing this directly matches the delegate's first parameter whether that is Form or object. I need to confirm that ContentNotify is a single delegate type and not something where a different static argument type could change which overload applies. Converting this to its own base type never changes the runtime object, so as long as the parameter type accepts the form, the call behaves identically.

I considered a different route: keep a typed local, or introduce a strongly typed property that wraps Grid. That adds a name for no benefit if the field is already the right type, and it would leave two ways to reach the same control. Simply removing the casts keeps every call site looking like ordinary DataGridView code. The foreach loops keep their explicit DataGridViewRowCar iteration variable. That still casts each element from the row collection exactly as before, so a row that is not a DataGridViewRowCar would fail in the same way it does today. BItemShowEmptyFields_Click keeps its var plus as pattern unchanged apart from the collection expression.

Nothing outside this form should need to change. The casts are local expressions, no signatures are affected, and no other code refers to them. I will go through each handler: the archive action, the column search box, cell click, the main and column filters, the several select dialogs, the empty-fields filter, selection changed, notification and search in changes. The aim is to make sure that only the cast expressions go and that every condition, such as the <= 0 and > 0 selection checks and the Top of 27 for the search box, stays exactly as it is.

For verification, the first check is that the project compiles with no new warnings about ambiguous or hidden members. Behaviourally, a test or manual pass should pin down a few things. With no selected row, the archive action shows the warning and ActIndex becomes -1. With a selected vehicle, ActIndex equals its IdMeasureObject and the select dialogs receive its owner. Combining the column filter, the main filter and the empty-fields filter should produce the same visible rows as before. Search in changes should still hide every row first and scroll nothing unexpected.